When staff save an address from the person or household address screens, the stored address loses track of who it belongs to. The household and person owner IDs end up only on a temporary object that gets thrown away whenever one of the recognised address slots is being edited. So the saved address usually has no owner set, and can't reliably be tied back to its household or person. Saved addresses should always carry the right household and person owners, with the home address linked to the household as well.

In SavePersonAddressObject I create a fresh Cls_Addresses and set SourceHouseID on it when CurrentAddressDisplayed is 0, which LoadAddressFields treats as the home address. I always set SourcePersonID. Then the switch on CurrentAddressDisplayed replaces clsAddressCurrentlyInUse with the object for whichever of its four cases matches. The existing comment already admits the problem: the owner IDs stay on the discarded object and reach a stored address only when no case matches. SaveHouseholdAddressObject has the same flaw with SourceHouseID. The fields copied from the text boxes afterwards, such as Line1 and Line2, land on the right object only because they are assigned after the switch.

The simplest fix follows that pattern: I move the owner assignments below the switch so they apply to whichever object is finally in use. I could instead set the IDs inside each case, but that repeats the logic four times per method and is easy to miss when a case is added. The home-only condition on SourceHouseID in the person save stays as it is. It still keys on CurrentAddressDisplayed == 0, which the switch doesn't change, so only the home address gets linked to the household. I also rewrite both comments so they describe the new behaviour instead of the old trap.

Assigning after the switch means I now overwrite whatever owner IDs the existing objects already had. That should be correct, since they belong to the current person or household, but I should check whether callers ever reuse these objects across people. Tests should save each address slot and confirm the stored object has the right SourcePersonID. SourceHouseID should be set for the home slot but not for the others in the person save, and set for every slot in the household save.